The growth test class, like the other test classes beside it, labels its header and its test comments with "Job" numbers ("Jobs 25-30 and 45-56", "Job 50:", "Jobs 47, 46:" and so on). Those numbers point at a numbering that no longer means anything to someone reading the tests. They add noise and may mislead. The comments should describe only the behaviour each test drives, in plain words, with the same meaning as today. The job references should go from the growth tests and from the other test classes that carry them, so the suite reads the same way throughout.

In the growth tests, the class header says it covers "Jobs 25-30 and 45-56" and then lists the mode hub, stage select, ready store and growth screens. Almost every test's leading comment starts with one or more job numbers, such as "Job 50:", "Jobs 25, 26, 30:" or "Jobs 28, 29:". After the number comes a real description of the flow the test drives: story button to treasureboxstates to the stage map, buy_new_weapon coming back through OnServerResultNewWeaponRecall, artifact_slot_open adding to SlotList, and so on. The numbers carry nothing a reader of this project can check. The descriptions already say what is tested.

The fix is to delete the job prefix from each comment and capitalise the first word of what is left. "Job 50: the weapon tab's normal summon" becomes "The weapon tab's normal summon", and "Jobs 47, 46: Kael refused" becomes "Kael refused". Every other word of the descriptions stays: the prices, the server message names, and numbers such as box 1's five and ten stars or the endless world type 5. Those describe behaviour and are the useful part. The header becomes "The lobby's mode hub, stage select, ready store, and the growth screens, driven through their own members." I am not going to rewrite the descriptions more broadly. The aim is to remove a dangling reference, not to restyle the prose, and smaller edits are easier to review.

A few places need extra care. Some comments run over two lines, such as the endless-mode one and the character panel tabs one. Only the first line holds the number, so the continuation lines stay as they are. Ranges like "25-30" and lists like "47, 46" must go completely, with no leftover comma or "and". I also need to check that no job reference survives in the middle of a sentence, apart from the leading prefixes.

The same cleanup applies to the sibling test classes so the suite is consistent. StartTests' header loses "Jobs 1, 2, 4, 5, 6, 61, 62 and" and the "(issue 7)" tag, and becomes "The start and the frame rules". SocialTests, LobbyTests and BattleTests lose their header ranges and per-test prefixes in the same way. In LobbyTests a couple of comments were nothing but "// Jobs 7, 8." or "// Job 9.". Those lines have no content left once the number goes, so they are removed rather than left empty. An inline "// job 8: the timer runs out" there becomes "the timer runs out". One BattleTests comment has "(kill score)" inside its job list; the whole list goes with it, leaving "Stage 10001's spawn rows…". Other test files probably carry the same prefixes, and I will search for "Job" and "Jobs" across the test project to catch them.

Nothing executable changes. Every [Fact] attribute, method name, assertion and helper stays untouched, so test discovery and results should be exactly as before. The only risk is a slip that breaks a comment or touches code nearby, for example deleting a line that also ends a statement. I need to avoid that.

No new test is needed. The check is that the test project still builds, that every test still passes unchanged, and that a text search for "Job" in the test sources finds nothing.